The startup log written when the add-in loads does not show which Revit version it came from. When several Revit versions run side by side, their entries mix together and are hard to tell apart. Each startup-log line should carry a label with the Revit version that is loading the add-in, alongside the process id. A test should check that the label is correct.

The startup test today builds its application through TestRevit.CreateApplication(). It checks only that OnStartup succeeds and that the old ModPlus registry key moves under Software\ModPlus. Nothing checks what lands in Logs\RevitStartup.log under ModPlusAPI.Constants.UserDataDirectory. The logger probably prefixes lines with the process id but not the Revit version. That is why entries from different Revit installs are hard to separate. The label has to come from the running application's version. It must not come from a build constant, or every entry would carry the same value whichever Revit loaded the add-in. The logging code and its startup wiring still need a look to see where the version can be read.

I am extending the existing startup test instead of writing a new one, since it already runs OnStartup against temporary user data. I will build the UIControlledApplication by hand from an Application with version "2025". The other tests use a different version, so a hardcoded value could not pass by chance. The assertion reads the log, takes the last line containing "===== Начало загрузки", and expects "R2025:<pid>: ===== Начало загрузки" there. Using the last match keeps it safe if the log still holds earlier runs.